The Game19 game panel calls into its root controller and the login manager through short, meaningless method names such as kla, kks, kkp, kkt, kku, kkq, kkm, klh, kli, bww and bws. Those members now have descriptive names, so the panel no longer builds against them. The other game panels have already moved to the shared names. The Game19 panel should do the same, so that it compiles and its button handlers say what they do. Player-facing behaviour must stay the same: which click sounds play, when the bet panel closes, and how the bank button shows.

Each button handler in this panel forwards to UIGame19Root.GetInstance(). Exit calls kla, refresh calls kks, bet step calls kkp(index), the hold buttons call kkt(index, false), the reel-area hold calls kku(holdBtnIndex), the bet menu calls kkq(index), spin calls kkm(), the bet-panel toggle asks klh(), and the rule button calls kli(). Bank-button setup calls bww() and bws() on LoginManager. The auto-spin icon rotation gets its tweener from ok.kgw(rectTransform, null). None of these names says what the call does, and the controller and LoginManager no longer expose them.

The mapping comes from the bodies and from what the sibling panels call. Exit becomes ShowTuichuMg and refresh becomes RequestRefreshJetton. The bet step becomes ChangeBetByStep, the bet menu becomes ChangeSugarerValue, and spin becomes TryStartRequest. The bet-panel guard becomes CanChangeBet, which Game20 also uses, and the rule button becomes ShowRule. On LoginManager, bww becomes OnGetIsShowCashier and bws becomes IsGuest, matching what Game20, Lorvivio, Evrolia and CyroZo now call. The tween helper lives at oj.bhsv. That name is still unclear to me, so I need to confirm it returns the same tweener type that _spinTurnTW holds.

The two hold paths need the most care. Hold buttons passed an extra false to kkt, and the reel-area hold called kku with only the index. Both now go to a single SpinOrHoldReel(index). Game20 made the same merge when it moved OnHoldButtonClick(index, false) to OnReelClick(index). I am keeping the two handlers separate and not folding them together. Their difference is the click sound: hold buttons play SUPERDRAGON_CLICK and the reel area plays SDDELUXE_CLICK. Both stay gated on the controller's boolean result. I still need to check that SpinOrHoldReel does what kkt did with false, and what kku did, for every reel index, including presses during a spin.

The return-value contracts must not change. ChangeBetByStep, SpinOrHoldReel and TryStartRequest still decide whether a click sound plays, so presses at a limit or while spinning stay silent. CanChangeBet still closes m_BetRootGo and returns early, with no sound, when it refuses. Exit, refresh and rule still play their sound before calling, whatever the controller does. ChangeSugarerValue is still called with no sound in this handler.

The bank button still gets two SetActive calls in a row, so only the second call, the IsGuest check, decides whether it is visible. The comment above it still names bws(), and that reference is now stale; it should probably say IsGuest. Whether both calls should remain is a separate question that this rename does not answer. Other callers of the old names in this game's code, for example inside UIGame19Root itself, probably need the same treatment. Before building I will search for leftover uses of kla, kks, kkp, kkt, kku, kkq, kkm, klh, kli, bww, bws and ok.kgw.

A test should drive each handler with the controller stubbed to return true and then false. It should check that the matching controller method receives the right index, and that the right click sound plays only on true. It should check that the bet panel hides, with no sound, when CanChangeBet is false. It should also confirm that both hold handlers call SpinOrHoldReel with the index unchanged, and that bank-button visibility follows !IsGuest().